The tree-assembly code in DataRecoveryDLL is hard to read and review. Its locals carry placeholder names like num, num5, info6, info2, info3, str4, flag and obj2, and nothing in them says what they hold. Someone tracing how a file's folder chain gets built and attached, or how many buffer entries are removed, has to work it out from scratch each time. The locals should be renamed to say their role, in the tree builder and in the small helpers CanJoinRoot, JudgePathIsLost and the root-path setup. Behaviour must stay exactly the same.

The main routine pulls up to count entries from m_fileListBuffer, stopping at fileCount. For each file it takes the directory path and walks upward while m_pathsData has no entry for that path, pushing new FolderDataInfo nodes onto a stack. When it stops, it either pops the topmost node under m_rootFolderInfo or looks up the existing folder at the stop point. It then pops the rest, wiring each node as the child of the one before. Next it attaches the file to its folder and adds count and size to every ancestor. Finally it removes the processed range from the buffer under Monitor and feeds the new items to m_searchMgr. The logic is fine. The trouble is that every local is opaque.

The most misleading pair is fullPath, which actually holds the directory path from GetDirectoryPath, and info6. info6 is the "current parent" that moves down the chain as nodes are popped. I'll call them folderPath and parent, with child for the node being popped. flag records whether the walk ended at a point allowed to hang off the root, so joinRoot fits. info3 becomes folder and str4 becomes fileName, since it comes from GetFileName. num and num2 become index and processedCount. num5, num6 and num7 become nodeIndex, itemCount and itemIndex. In CanJoinRoot and JudgePathIsLost the flag turns into canJoin and isLost, and num there becomes lostPathLength.

I'm doing a pure rename and not reshaping the loops. The do/while-inside-if pattern and the min(count, fileCount) branch are tempting to turn into for loops or Math.Min. Any such change is a behaviour question reviewers would have to check, though, and the point here is a diff that is trivially safe. The existing comments already explain the bounds, like count 10 with fileCount 4 handling entries 0 to 3, and they stay accurate under the new names.

The risk in a rename is shadowing. The search-indexing loop's obj2 becomes item, and item is also declared inside the sub-root loop and the walk loop. Those are sibling blocks, so C# allows it, but I'll confirm none of them encloses another. The name index is reused in the root-path setup method, which is a separate method, so that's fine. The parent local is assigned on the joinRoot branch and the else branch before the do/while, so definite assignment is unchanged. I also need to keep the leftover variable parentFolder separate from the new parent. They live in different blocks: parentFolder sits inside the folder block used for the ancestor size roll-up.

Sibling classes are getting the same treatment at the same time. That covers the raise_* event helpers, whose delegate copies become handler (with sender/args parameters in the progress helpers), and the scan and recovery loops, where num becomes result or partIndex and num3 and num4 become sumIndex and diskIndex. None of that touches this file's signatures. Every rename here is local, so no callers or public members change.

For tests, the existing behaviour is what to pin. Feed a buffer with a nested path not yet in the tree and check the intermediate folders are created, linked parent to child, and attached to Root only when CanJoinRoot allows. Check a second file in the same folder reuses the node. Check ancestor counts and sizes accumulate up to Root, and that exactly min(count, fileCount) entries leave the buffer. Check JudgePathIsLost is true only for a lost file whose path contains "Lost location" and has length equal to that string's length plus 3. Results should match before and after the rename.